The error report window for contract/payroll checks ("Raport błędów") shows raw database field names as column headers in its grid, such as NrEwid, Imie1 and Komentarz256. Users should see readable Polish captions instead, like "Data zapisu", "Nr ewid.", "Nazwisko", "Imię" and "Opis błędu". The columns should also come in a sensible fixed order, so the report is understandable without knowing the schema.

Right now the grid in this view is set up with a size, anchors and AllowEditing = false, and nothing else. It is bound to the KPKUPiCKontrolaView data, so the flex grid probably builds its columns from the data source and uses the field names as headers. The fix is to stop auto-generation with AutoGenerateColumns = false and give the grid an explicit ColumnInfo string. That string declares a narrow fixed column 0 and then named columns 1 to 12, each with a caption. Binding by name keeps the data mapping intact. I prefer ColumnInfo over renaming captions after binding because it fixes both order and captions in one place. It also decides which fields appear at all: anything in the view that is not listed simply won't show.

The risk is that a Name in the string doesn't match a view field exactly. That column would come up empty. So I need to check that every name exists in the view, including Komentarz256, OperKadr and OperPlac. The existing UI test for "Raport błędów" already reads NrProcedury from the data. It should also read the grid headers and assert that the first four are "Data zapisu", "Nr ewid.", "Nazwisko" and "Imię", and that "Opis błędu" is present.